When a student registers or updates their enrolment and attaches documents (CURP, birth certificate, tutor ID, student photo, student ID), each upload lands in the image or PDF column based on the state of a preview element on the page, not on the file itself. A PNG photo can end up saved as a PDF, or the reverse, so documents later open in the wrong viewer or not at all. Each upload should be stored by its own type. Also, a new registration should finish on the club-specific completion page, not the generic thank-you page.

Both the update branch, which fills oUdpClubAlumno, and the new-student branch, which fills AddAlumnoClub, handle the five uploads the same way. If the FileUpload has bytes, they check whether the matching preview image control (imgCurp, imgActaNacimiento, imgINETutor, imgFotoAlumno, imgIdentificacion) has a non-empty "src" attribute. A non-empty src sends the bytes to the image property, such as ImagenCURP or FotoAlumno. Otherwise they go to the PDF property, such as PDFCURP or PDFAlumno.

That check asks the wrong question. The src attribute reflects whatever the server-side control holds during the postback. That is probably an earlier preview, or nothing, and not the file the user just picked. So the decision depends on page history rather than on what was uploaded. A first-time registrant with a PNG photo can get it filed as PDFAlumno. A user who had a preview and now uploads a PDF can get it filed as an image.

The upload itself is the obvious place to look. Every FileUpload control already exposes PostedFile.ContentType, and ContentType.StartsWith("image") separates image/png, image/jpeg and similar from application/pdf without keeping a list of image types. I could sniff magic bytes, or inspect the file name's extension instead. Both add code, and the existing either/or shape only needs a yes/no on "is this an image". I keep the structure intact and only swap the condition in all ten places, so image uploads still go to the image column and everything else goes to the PDF column. The empty-upload guard on FileBytes.Length stays as it is, so nothing is overwritten when no file is sent. That guard also means PostedFile is present whenever the condition runs.

There are edge cases. The content type comes from the browser. StartsWith is case-sensitive, so an unusual client sending "Image/PNG" or a generic octet-stream would fall into the PDF column. Browsers normally send lowercase MIME types, and the old code misclassified far more often, so I accept this. Any non-image, non-PDF file also falls to the PDF side, which matches how the else branch already behaves.

The second problem is the unconditional Response.Redirect to Agradecimiento.aspx at the end of the method that queues the NIP mail. It runs after everything else and sends every registrant to the generic page. The new-registration flow should end on Agradecimiento_Finalizacion.aspx with the club id. I remove this trailing redirect so the flow can reach that page. Before relying on that, I still need to confirm which path issues the finalization redirect, and that update flows which reached this line still land somewhere sensible.

The registration test should pin both behaviours. It should post a new student with tutor data, a PNG as fuFotoAlumno and a PDF as fileUpCurp. It should then assert that FotoAlumno and PDFCURP hold the uploaded byte lengths and that ImagenCURP and PDFAlumno are null. That proves each file went to its own column regardless of preview state. It should also assert that the final URL ends with Agradecimiento_Finalizacion.aspx?CLUB= and the club id. The existing checks on membership enrolment and the queued NIP mail should keep passing unchanged.